Changing a bar's size to a name that only resolves through the bar size table, or to a value entered in other units, throws when the bar's radius is recomputed. The radius should follow the area that was already resolved. An area that was rejected should leave the radius unchanged.

After the property refresh, the radius is computed by calling Convert.ToDouble on this.BarArea a second time, with no guard. Earlier in this method the area has already been worked out into doubleArea, which accounts for the size table lookup and the unit conversion. The second raw conversion ignores all of that. A bar size name that only parses through the table makes Convert.ToDouble throw. Even when it doesn't throw, the radius could disagree with the converted area. Adding a try/parse around BarArea would stop the exception, but it would still drop the table and unit handling, so I'll use doubleArea directly.

For the edge case where doubleArea is not positive, which probably means the input was rejected or failed to resolve, I fall back to BindingShapeMe.GetBarRadius(). That way SetBarRadius keeps the stored radius instead of getting a NaN or a zero. A test should cover three cases: a table-only size name sets the radius to sqrt(area/π) with no exception, a unit-converted value uses the converted area, and a rejected area leaves the radius unchanged.